The taxonomy cache files VertAllTaxo0.txt, VertAllTaxo.txt, VertAllTaxoNew.txt and VertAllTaxo2.txt are read and written at a hard-coded C:\Zentadex2Core\app\ path. Any installation that does not live in that exact folder fails to build or load its cache. The same files must be found in the per-user application folder that the rest of the program already uses for its settings. The full-rebuild check and the incremental refresh should then work wherever the program is installed, and the readers elsewhere in the program should see the same files.

This block decides whether to rebuild the taxonomy cache. It tests whether VertAllTaxo0.txt exists, or whether firstTimeThisWeek is set. When it goes ahead, it reads VertAllTaxo0.txt and streams the OBVEVIO_TAXO rows into VertAllTaxoNew.txt. It then copies that file over VertAllTaxo.txt with FileCopy and removes the temporary one with TryToKill. Last, it reads VertAllTaxo.txt back, sorts the keys with Lmt.Sort and writes VertAllTaxo2.txt. Every one of those paths is a literal under C:\Zentadex2Core\app\, so the code depends on one fixed install location.

The program already has appUserFolder. FrmPass, for example, builds the database-path file from it as appUserFolder & "CoreZentadexDatabasePath.txt", which tells me the value carries a trailing separator. So the simplest consistent fix is to prefix each file name with appUserFolder, in the same concatenation form, rather than put in a new constant or a Path.Combine helper that nothing else in the code uses. I leave the file names, the encoding, and the order of read, write, copy and delete exactly as they are. Only the folder changes.

The harder part is keeping every writer and reader in step. If I moved only this block, the existence check would look for VertAllTaxo0.txt in the new folder while the code that writes it still writes to the old one. That would force a full rebuild on every run, or have readers open stale files. So the same substitution has to reach the routine that writes VertAllTaxo0.txt, VertAllTaxo.txt and VertAllTaxo2.txt. It also has to reach LoadAllTaxoLists and LoadAllTaxoLists2, the reader in FrmMDI, the reader in FrmTAXO, and the other files in that folder: CoreAllSrce*.txt and the EO.*.dll checks and downloads in FrmPass. I still need to search the whole project for any remaining "C:\Zentadex2Core\app" literal. I should also check whether appUserFolder exists on disk before this runs, because StreamWriter will not create missing directories. A first run in a fresh profile has no cache, so it should take the full-rebuild branch.

A test should run the refresh with appUserFolder pointing at a temporary directory. It should confirm that VertAllTaxo0.txt is checked for there, and that VertAllTaxo.txt and VertAllTaxo2.txt end up there. It should confirm that VertAllTaxoNew.txt is gone afterwards and that nothing is written under C:\Zentadex2Core\app. LoadAllTaxoLists and LoadAllTaxoLists2 should then load the freshly written files.